Several of the graphics tweaks compound instead of applying once. Opening and closing the plug-in's window, or rescanning, multiplies the camera FOV again from its already-multiplied value. Wind trim shrinks the wind a little more every frame. Non-seized white balance offsets creep toward the -100/100 limits. The HUD can be scaled again from its scaled size. Each tweak should apply exactly once to whatever value the game or weather last wrote, should survive rescans and window toggles, and should follow the game's own later changes (for example, a new FOV).

Today the FOV writer computes `Scan.BaseFov[id] * FovMultiplier + FovOffset` every frame. That is only stable while BaseFov holds the vanilla value. `Scan.Invalidate` clears BaseFov, so the next Refresh records the camera's current FOV as the base, and that FOV is our own output. With a multiplier of 1.2, a base of 60 gives 72, and after one invalidate it gives 86.4. The base is also frozen at the first value seen, so a FOV the game sets later gets overwritten rather than multiplied. Wind has a plainer bug: `wz.windMain = wz.windMain * WindTrim` runs every frame and never stops, so 0.9 becomes 0.81 and keeps falling. White balance without seize adds the offset to `ReadC(...)` every frame, and the comment even admits it climbs to the clamp.

TrimCh already solves this for bloom, vignette, sun, ambient, sky and fog. It stores the base and its own last write. It adopts a new base whenever the current value differs from that write by more than 0.0001, and it always writes base times trim. I'll reuse that model. I'll add an optional offset to `Step` so that white balance becomes base times 1 plus the offset, held in per-volume `_tempTrim` and `_tintTrim` arrays sized alongside `_wb`. Wind gets a `_windTrim` array with one TrimCh per entry in `Scan.WindZones`. For FOV I keep BaseFov as the base. I record our last write per instance id, and if the camera's FOV has moved away from that write, I treat the new FOV as the game's value and make it the base. That keeps the multiplier tracking the game without reading our own output back.

The code also suggests the opposite direction: keep resetting the trims in `ResetTrims` so a rescan starts fresh. That reset is the cause of the window-toggle bug. After `Reset()`, TrimCh adopts the current value as its base, and that value is already trimmed, so bloom 0.6 at trim 0.5 would drop from 0.3 to 0.15. Since TrimCh already picks up genuine outside writes, forgetting our own write does nothing useful. I'll remove the reset loops and `TrimCh.Reset` itself. `ResetTrims` then only clears the aniso and mip-bias sentinels and releases the HUD. For the same reason, `Invalidate` should stop clearing BaseFov.

The HUD has the same flaw elsewhere. Refresh sets `HudOrigCaptured = false` on every dirty cycle, so the next capture reads the scaled `m_ScaleFactor` as the original. The originals should be captured once per scaler or canvas, keyed by instance id, so a different HUD object still gets fresh originals but the same one never does.

Edge cases. `_fovWritten` is only written when FOV control is enabled, and the compare only fires when an entry exists, so a camera we never touched keeps its recorded base. The white-balance arrays and the wind array are rebuilt when their list's count changes, which gives fresh TrimCh instances for those entries. The clamps on temperature, tint and FOV stay where they are. Seizing wind still turns off `m_modifyWind` as before. I'll update the stale comments about compounding and about what seize does.

Tests should pin down the once-only behaviour across a window open and close. FOV at 1.2 should read 72 before the toggle and 72 after it, and 48 once the game sets 40. Bloom trim should stay at 0.3, then read 0.5 after the bloom intensity is set to 1. A wind trim of 0.5 should give 0.5, and a temperature offset of 5 should give 5. HUD scale 2 should still read 2 after two Rescans and a Close.